The file-compatibility check in DataManagerMain, which compares each file's stream settings against the preceding file(s), uses variable names that are backwards and misleading. Channel IDs read from the current file are stored in a variable called baseChannels, and the base file's channels in one called Channels. The loop over the current file's multi-linear headstage entries names each entry baseMultiLinear. Anyone reading or extending this check has to mentally swap the names to follow it, which invites mistakes. I want the names to say which file each value comes from, with no change in behaviour.

In the channel-map check, the code takes the keys of streamSetting.ChannelStateMap.ChannelIDs, which belong to the file being checked, and puts them in baseChannels. It puts the keys of baseStreamSetting, the reference, into a variable with an upper-case name, Channels. Both lists are sorted and compared with SequenceEqual. The foreach then walks baseChannels, meaning the current file's IDs, and indexes both dictionaries with them. The multi-linear block has the same problem. It iterates streamSetting's MultiLinear dictionary but calls each entry baseMultiLinear, and looks each key up in baseStreamSetting. So "base" keeps meaning "the other file", which is confusing when baseStreamSetting exists right next to it.

The fix is to rename to match the data's origin. The current file's list becomes channels, in lower camel case like the other locals. The base list becomes baseChannels, read from baseStreamSetting. The loop entry becomes multiLinearEntry, a neutral name, because it comes from the current file. I could have kept the variables and swapped which dictionary feeds which, but swapping the names is the clearer way to tell the reader that nothing about the data flow changes.

Behaviour has to stay the same, so I check each use. The SequenceEqual comparison is symmetric, so it does not matter which list is on which side. The foreach used to walk the current file's IDs, and it still has to. That means it now iterates channels, not the renamed baseChannels. Both lists are equal once the sequence check passes, so either would work. Still, keeping the current file's list keeps the intent and keeps the loop a pure rename. The body still indexes streamSetting.ChannelStateMap.ChannelIDs and baseStreamSetting.ChannelStateMap.ChannelIDs with the same key. In the multi-linear loop, every ContainsKey, Count and per-index field comparison (ChannelName, EnElectrodeType, HwID, Offset) stays the same apart from the identifier. The error message strings stay exactly as they are.

One edge case needs care. The ordering of the declarations stays the same. The current file's list is declared and sorted first, then the base list. Both are sorted before the comparison, so the order has no effect. I also have to make sure the name channels doesn't clash with another local in the enclosing scope. The old upper-case Channels is gone, so the only thing left to confirm is that nothing else in this method already uses that lower-case name.

This fits a broader naming cleanup that also touches other files: ConditionHasCopyParams becoming a name that says "any selected item is from this source", crawler becoming exportSelection, and the misspelled displAyout in the MEA configuration layout method. Those are separate renames and don't affect this method. I should still build the whole solution to catch any leftover reference to a renamed private member.

For testing, the existing check should behave exactly as before. One case is two files with identical channel maps and multi-linear layouts, which should pass. Others are files whose channel-ID sets differ, where one channel's state differs, where a headstage serial is missing in the base, where the per-headstage channel counts differ, and where one channel's HwID or Offset differs. Each of these should return false with the same message text as today. A test where the current file's channel keys are inserted in a different order from the base would confirm that sorting still makes the comparison order-independent.